When a tracking URL can't be built, for example because the account's channel type has no tracking suffix, the batch sets that destination field to null. This wipes the landing page. A failed build should leave the original URL in place.

Right now TrackingURL returns null for an empty URL. It also returns null when any step in the build throws. The catch block logs ex.Message through CLLog.Error and then falls through to return null. The summary comment says that in the batch a failure nulls that destination field. So one unbuildable account, such as one whose channel type isn't a search type, silently erases the landing page it was meant to decorate. I'll change the fallthrough to return the incoming url. The empty-URL case stays null. The error is still logged, and the field keeps its value. I'll update the summary comment to match.

Callers that check for null to detect failure probably need a look, because a failure now looks like an unchanged URL. A test should call GenTrackingURL by reflection with a non-search account like "bdacc". It should assert that the input landing page comes back unchanged.